Each database test class repeats the same setup plumbing: its own connection object, its own run-unique counter, plain-SQL insert helpers, and builders for states, institutions, organizations and languages. The copies have drifted. Some states get a VA code and some don't, station-number prefixes differ, and Ids is written two ways. The volunteer tests should use the same setup rows as the donation, meal-ticket and games tests, so every class builds its fixtures one way and fixes are made once. Test behaviour should not change.

The volunteer tests keep their own static ApplicationConnection, a seq counter seeded from the clock, and Unique and NewSsn built on that counter. They also carry Scalar and Insert, which open a SqlConnection and read back MAX(Id), plus NewState, NewLanguage and NewStation. NewStation inserts a VtkInstitutions row with a "V"-prefixed station number and then a VtkVoluntaryStationParameters row. The donation, meal-ticket and games classes each hold near-identical copies. Every copy seeds its own counter the same way, so uniqueness rests only on the per-class prefixes.

I'm moving all of this into one shared static class that every test class imports with using static. Then there is one counter, one connection and one set of row builders. I prefer that to a base class, because the classes already use xUnit collections and share no instance state. Static imports keep the call sites unchanged: Unique, Scalar, NewState and NewLanguage read the same as before.

In this file, NewSsn now draws from the shared Next(), so SSNs and names share one sequence. NewStation keeps its parameters insert but gets the institution from the shared NewInstitution, so its station number becomes "S"-prefixed and unique through the shared counter. A few details change slightly. States now carry a VA code of '99', and language names get a space after "Lang". I need to check that no volunteer assertion depends on the old exact strings. The SqlClient import goes away here. The other test classes get the same treatment, with the meal tests switching to the in-state institution builder. The existing volunteer tests should pass unchanged, and that is the check that matters.